The routing of touches to on-screen controls is not covered by a test. A touch should go to a control before it goes to the world, and higher-priority controls should win where controls overlap. A touch should stay with the control that first claimed it even after it moves, and it should be released when lifted. A regression test should lock this behaviour in.

Only this test file changes, so I am adding coverage for the touch dispatch and not changing it. The test builds a level with a `TouchController` that has an empty `Controls` array, probably so that controls register themselves. It then adds three `Control` objects with overlapping `ControlRect`s. Each rect is 720 tall, and the widths are 1280, 640 and about 426. Control 0 is in the `World` state with `High` priority, control 2 has `Middle` priority, and control 1 keeps its default. The first touch lands at (100,100), where all three overlap. It then moves to (1000,100) while a new touch lands at 500, and a frame later another touch lands at 1000. I assert that every control ends up with `hasTouches` true. That only works if ownership is fixed when a touch goes down, so the moved first touch does not switch owners, and if a new touch picks a free non-world control that contains it ahead of the high-priority world control.

After touches 1 and 2 are lifted and two frames pass, only control 2 should still hold a touch. That pins down release on lift and shows that the first touch is still with control 2. So the middle-priority non-world control claimed it ahead of the high-priority world control. The exact default priority and state values still need a look. I use `Select` for the final comparison, which means adding `System.Linq`.